The accounts ABM in CuentasService needs several tables that the Sabio DbContext does not expose yet. These are IVA types, collection address types, retention types, chart-of-accounts rubros, IIBB types and registrations by CUIT, origin billing addresses, and bonuses/discounts. Without them the service cannot load its lookups or the IIBB registry through the context.

The context lists one DbSet per table or view, ending with Zonas. The comment on the last set says a new table only needs a DbSet plus a matching model class, and the loop in OnModelCreating maps it with no further code. So I follow that convention rather than writing Fluent configuration or raw SQL inside CuentasService. I add eight sets: MA_IVA, MA_GE_TIP_DIR, Mov_MA_GE_RET, Sistema_MA_GE_RUB, MA_IIBB, MA_IIBB_CUENTAS, DomiciliosFO and BonifiDescu. Each one gets a model carrying [Table], [Column] and an [IsPrimaryKey] key. I place them after Zonas so the existing sets stay untouched.

Column types need care. Some keys are strings (IVACODIGO, RETCODIGO, TIPDIRCOD, RUBCODIGO) and others are ints. IIBBCODIGO on MA_IIBB_CUENTAS is nullable, and TIPDIRMAN is a bool. A test should query each set against a real database to confirm that the mapping loop picks up the new models and that the types materialize without cast errors. CuentasService itself still has to be switched over to these sets.